The server drops or garbles device pushes when TCP splits them across several segments. Each read of the header and the records keeps whatever bytes happen to be there, so a push that arrives in pieces comes out truncated and misparsed. A push should be read whole however it is split, and only as far as its own declared length.

Right now the receive routine calls client.Receive four times, asking for 4, 2, 5 and then 8193 bytes, and it adds up whatever each call returns. Receive can legally return fewer bytes than requested. If a segment boundary falls inside the header, the following read starts at the wrong offset and everything parsed after that point is wrong. The last read also asks for a fixed 8193 bytes instead of what the push actually declares.

I'll wrap each read in a small loop, Recv, that keeps calling Receive until the requested size is in or Receive returns 0 because the peer closed. For the final read I'll take the length stored at byte 7, which counts the type byte and the records, and cap it at 8193 so it fits the 8900-byte buffer. That lets me stop at the declared size instead of waiting for bytes that will never come. A negative value from BitConverter would probably make the loop do nothing, and that may need a further look. The test helper should send the push in three parts with pauses between them, so the header and the records really arrive split, and then check that the acknowledgement and the parsed logs still come out right.